The drifting texture offset sometimes wanders well past its intended horizontal limit and stops at odd in-between positions. After the day/rain reset, the clouds also never look properly dimmed at night. The offset should only head to the left edge, the centre or the right edge, and the clouds should be reset to plain white so night dimming shows.

When the offset comes within 5 of its current target and the `changeOffsetXOdds` roll succeeds, the update picks a new `dir` with `Random.Range(-1f, 2f)`. The float overload returns any value in that span, so the target `maxOffsetX * dir` can be a fraction of the limit or up to twice `maxOffsetX`. What I want is a choice of left, centre or right. The integer overload has an exclusive upper bound, so `Random.Range(-1, 2)` yields exactly -1, 0 or 1 and assigns cleanly to `dir`. A `dir` of 0 means heading back to the centre, which is fine.

The reset sets `clouds.startColor` to `new Color(255, 255, 255, cloudsAlpha)`. Unity's `Color` works in the 0–1 range, so those channels are far out of range. Whatever darkens the clouds later is probably working from that huge value, so the red channel never drops to a visibly dim level. Using 1, 1, 1 gives true white and keeps `cloudsAlpha` unchanged. The device test should pin this down by checking that during night rain the cloud particle `startColor.r` is below 0.9.